Several methods in ProjectControl still carry opaque parameter names such as dateTime_2, bool_8, bool_9, string_28, double_1, object_0 and tgis_LayerVector_1. Readers have to trace every call site to learn what a flag or value means. This is worst in ReloadRadarSelection, which takes two unnamed booleans, and in AddFileRow and AddFileRowSafe, which are called from download threads. Rename these parameters to descriptive names that say what each one carries. Behaviour, signatures (apart from the parameter names) and call semantics must stay exactly as they are. This is a readability cleanup that goes alongside similar renames in other classes.

The affected ProjectControl methods are SelectRowNearestTime, RowExistsForTime, SetRefreshEnabled, ReloadRadarSelection, SetProductControlsEnabled, ClearMapLayersExcept, AddFileRow, AddFileRowSafe, StyleMarkerLayer and StyleLineLayer. Their parameter names say nothing about their role. For each one I read the body to work out what the value actually is and name it from that. I don't guess from the type.

In SelectRowNearestTime and RowExistsForTime, dateTime_2 is the target time that rows are compared against, so it becomes time. In SetRefreshEnabled, bool_8 drives refreshTimer2.Enabled and gates the immediate refresh tick, and in SetProductControlsEnabled it sets Enabled on cmbProduct, btnSelect, btnOptions and btnProperty, so both become enabled. ReloadRadarSelection matters most. The second flag forces the first to true and reloads products, while the first only decides whether FillFileTable runs at the end. So bool_9 becomes reloadProducts and bool_8 becomes reloadTable. The doc comment already describes the second flag as forcing a full table reload, so these names match it. In ClearMapLayersExcept, string_28 is the layer name that is skipped in the deletion loop, so it becomes keepLayerName.

For AddFileRow, string_28 is the file path: it feeds Path.GetFileNameWithoutExtension, RainfallDataHelper.TryGetDate and column 2. double_1 goes into column 3 and is also passed to ColorRow, so maxRainfall describes it, and I name it that. object_0 is only stored in column 4 for Grib2 or Grid sources, and I can't say more about it than that it's an opaque payload, so data is the honest name. AddFileRowSafe forwards the same three values, either through Invoke with AddFileDelegate or directly, so it gets the same names to keep the pair consistent. StyleMarkerLayer and StyleLineLayer take the vector layer being styled, so layer is enough.

I'm not renaming the locals inside these methods (dateTime1, dateTime2, dateTime3, num, index) or touching the odd ref-based TryParseLocalFileDate call. Doing that would widen the review and invite accidental logic edits in the nearest-row search, whose strict comparisons and boundary handling I want to leave exactly as they are. A rename only has to be mechanical to be right, and keeping the scope to parameters makes that easy to check. The same reasoning applies to the companion files, where only parameters, a few locals and an AccessDatabase helper name change. That helper rename means every caller of the old name has to follow, which is why those edits travel together.

What else needs to change: I need to make sure no caller uses named arguments with the old names. C# named arguments would break at compile time. Calls to ReloadRadarSelection, SetRefreshEnabled and AddFileRowSafe from other classes probably pass positionally, but I still have to check them. XML doc comments that reference parameter names through paramref also need checking. The summaries above these methods use prose, so they probably stay correct. AddFileDelegate's own parameter names don't matter for binding, but I'll look at it for consistency.

No behaviour should change, so tests here are about pinning behaviour down. The project has to build cleanly. Existing behaviour around ReloadRadarSelection should hold: passing (false, true) still reloads the table. SelectRowNearestTime with an exact match still selects that row, and a time before the range still selects row 0. AddFileRow still drops files dated at or outside StartDate and EndDate. A quick manual pass adding downloaded files during a session should confirm the cross-thread path still works.